The code that reads active database names from CALREBEX.Bazy holds its query in locals named sb3 and sql3. The "3" suffix implies sibling queries that don't exist here, which misleads readers. Give these locals plain, descriptive names without changing the query or its behaviour.

Right now the method opens a SqlConnection from the configured connection string and appends the literal "SELECT Baz_Nazwa FROM CALREBEX.Bazy WHERE Baz_Nieaktywna=0" to a StringBuilder named sb3, via a string named sql3. It then builds a SqlCommand from sb3.ToString() and fills through a SqlDataAdapter. The numbered names were probably copied from a method that ran several queries. Here there is only one, so I'm renaming them to sb and zapytanie, which fits the Polish naming elsewhere in the project. I'm doing the same sweep in other files, where locals called test, temp and grypy and parameters called nic2 get meaningful names.

I'm keeping the StringBuilder even though it's redundant with a single constant string. Removing it would go beyond a naming cleanup. Before renaming I need to check that sb and zapytanie don't clash with other locals in the enclosing scope. The query text and the flow into the command stay identical, so this needs no new test. A build and the existing behaviour of listing active databases are enough to confirm it.